Once a Facebook init attempt times out, the manager stays flagged as timed out for good. A later init never clears that flag, so OnInitComplete keeps returning early and the player can't log in. Retrying should work after an earlier timeout, while a late init still must not start a login.

Right now FBInit records _logonStartTime, calls FB.Init and starts the facebookLogonTimeoutCheck coroutine. If the init hasn't finished by the timeout, the coroutine sets _logonTimeout to true. A late OnInitComplete then returns early, so a slow init never starts a login after the error dialog. That guard is right, but nothing ever resets the flag. Every later attempt in the same session inherits the timeout and is dropped in the same way. The cleanest fix is to clear _logonTimeout at the start of FBInit, next to where the start time is taken. Each attempt then has its own window. I could instead reset the flag inside OnInitComplete, but that would let a stale callback slip past the guard.

I also want to update the comment near the assignment so it says the early return lasts until the next FBInit. One edge case needs a look. An old coroutine from an earlier attempt could still be running when a new FBInit begins, because the coroutine is started by name and never stopped here. The test should destroy the manager, run the timeout coroutine, and then call OnInitComplete. It should assert that no FB.Login appears in the output, and then check that a later login still goes through.